The card-reader form's code is hard to read. Its JSON access uses the static-helper call form, `Extensions.Value<string>(obj["command"])`, rather than the natural extension-method style. String literals are wrapped in needless parentheses, `System.Convert.ToUInt32("343434")` is wrapped in extra parentheses at every call, and `.ToString()` is called on values that are already strings. I'd like this tidied so the command dispatch and card read/write calls read cleanly, with no change in behaviour, which makes later fixes to the reader logic easier to review.

Right now the form kills any other process named "cardreader" on startup. When a message arrives, it branches on the "command" field. It handles "savetocardreader" when a card is inserted and more than 500 ms have passed, repeats the same work when a card is inserted inside that window, and answers "removed" when no card is present. Every one of those branches reads the field through `Extensions.Value<string>(...)`. Comparisons are written as `== ("savetocardreader")`. The application id is passed as `(System.Convert.ToUInt32("343434"))`. The "cid" value, already typed as string by `Value<string>`, gets `.ToString()` before UTF-8 encoding. The button handlers and the read path use the same wrapped conversion.

There is no functional problem here, only noise. `Value<T>` on a JToken is an extension method, so calling it as `obj["command"].Value<string>()` compiles to exactly the same static call. Removing parentheses around a string literal or around the conversion expression changes nothing in evaluation. Dropping `.ToString()` on a string is also a no-op for non-null values, so I'll make all of these edits mechanically across the message handler, the write button and the read path.

I'm not restructuring the duplicated branches or hoisting the "343434" conversion into a named value, though both are tempting. Either would be a real change to how the code is organised. Keeping this purely cosmetic means it can be checked line by line for equivalence, and any consolidation can come later as its own reviewed step.

One edge case needs care. If "cid" is missing or null, `Value<string>()` returns null. Previously `value.ToString()` would throw a NullReferenceException before `GetBytes`. Now `GetBytes(null)` throws an ArgumentNullException instead. Both throw, but the exception type differs. I should probably check whether anything upstream catches a specific type. A null `obj["command"]` behaves identically either way. No other files need touching, since only call syntax changes and the `Newtonsoft.Json.Linq` usage already present supplies the extension.

A test should pin down that each command path still produces the same output. That means "savetocardreader" with a card inserted writes "cardreaderresponse" with the SelectApplication result, and with no card it writes "removed". The 500 ms timing still gates which branch updates `currentTime`. The read path should also still return the data for application id 343434.